The sell controllers are hard to read. The carat adjustment uses locals named `a` and `b`, and there are redundant casts and throwaway temporaries. I want the code readable, with clear names and no needless conversions, so the stock arithmetic is easy to verify. Behaviour must stay exactly the same.

This controller saves subsell rows and a new sell, then adjusts a purchase's stock. It reads `number.add_carat` and `number.less_carat` into `a` and `b`, then computes a temporary `total_carat` as the purchase total plus `b` minus `a`. Those names hide which value is added and which is subtracted, and that makes the stock update easy to get wrong. I'll rename them to `add` and `less`, matching the names the edit controller already uses. I'll also write the result straight into `purchase.total_carat` instead of going through a local with a `(double)` cast. The `(int)` cast on `sub_p_id` goes too, since assigning to an `int` local converts it anyway. The sibling controllers get the same treatment: fewer `dynamic` temporaries and clearer names such as `sellid` and `pay_receive`.

This is a pure readability change, so the arithmetic and its sign must not move. A test should pin down that a sale raises the purchase's `total_carat` by `less_carat` and lowers it by `add_carat`, exactly as before. If `total_carat` turns out to be nullable, dropping the casts still needs a compile check.